Opening the shop details dialog for an item makes a new copy of its icon every time, even when that item's icon was shown before. After several openings, UIIconItems is full of duplicate icons. Each icon should be cloned only the first time it is passed in, and later openings of the same item should show that existing clone again.

Right now the duplicate check in Init asks whether listCreate contains iconItemObject. listCreate holds only the clones made by Instantiate, and the caller passes in the source prefab, so the check fails on every Init and a new clone is made each time. The else branch has the same flaw. It looks up an entry whose gameObject equals iconItemObject, which also only matches if a clone is handed back. The existing comment even admits that a prefab makes a new clone on every Init.

I'll keep a parallel list, listSource, holding the source object for each clone at the same index. The check then tests listSource, and the reuse path takes listCreate at listSource.IndexOf(iconItemObject). A dictionary would work too, but a parallel list fits beside listCreate with the least disruption. Other code that removes or clears entries in listCreate probably needs a look, so the two lists stay in step. The null test still uses the (object) cast as before. A test should buy an item whose detail was already opened and check that the icon container's child count does not grow.